Doc comments on the acquisition records (AcquisitionGate, AskParts, CrewToMake) and on the acquisition options cite "order #420" and similar order numbers. A reader of the code cannot follow those references, so they add noise to the documentation. The comments should read cleanly without the order citations.

Right now the summaries in this file end with "(order #420)" or carry it mid-sentence. One case is "fits the paper's own terms (order #420):", where the reference is glued onto the colon. Nothing in the code depends on these tags. They point to an outside ordering that a maintainer reading the XML docs cannot resolve. I want to strip them and keep the sentences intact. For the AcquisitionGate summary that means keeping the colon, so it still leads into "which of the gates passes". For AskParts and CrewToMake it means ending the sentence with a plain period. The param tags and the record signatures stay exactly as they are, so this is purely a comment edit.

The same cleanup belongs in the options file. There the comments cite #420, #421 and #538, and one cites "§(d), order #420". Some of those summaries were wrapped only because of the reference and can now go back onto one line. The comment on InheritedLoyalty needs rewording so that "thirty points" still reads well without "order #420's". No test applies beyond the build still compiling cleanly with valid XML docs.